The MainView ribbon and formatting code carries clutter that hides what it actually does. Menu entries wrap every lambda in an explicit Action cast. The shape-targeting filter contains a condition that is always true. Null-forgiving operators appear on a document field that does not need them. The neighbouring partial files have vague names such as grid, stage, s, Safe and RecoveryName. I want this code easier to read and review, with names that say what things are. Nothing should change for users: the same menus, the same targets, and the same undo behaviour.

Today the line-spacing, text-anchor, table and chart menus pass each item to MenuButton as a tuple of a label and a lambda, and every lambda is wrapped in an explicit (Action) cast. The separator entry ("-", null) in the same argument list already gets by without a cast. So the tuple elements are probably target-typed from MenuButton's parameter type, and the casts add nothing. I still need to check that MenuButton's signature types the second element as a delegate, probably a nullable Action. If it does, plain lambdas convert exactly as before. If the parameter were loosely typed, dropping the casts would stop the code compiling. It would not quietly change behaviour, so the compiler settles it.

The "Andere Größe …" entry calls InsertTableDialogAsync. As an Action, that lambda discards the returned task. It did so with the cast and still does without it. This cleanup does not touch that behaviour, and I am not changing it here.

In ApplyToShapes the filter Where(s => !s.IsLine || true) is always true. Lines are therefore already included alongside every other selected ShapeElement, and the expression only makes a reader wonder whether lines are meant to be excluded. Dropping the Where leaves exactly the same list. The remaining logic stays as it is. The edited shape is added when it is not already in the list, so it never appears twice. An empty list shows the "Bitte zuerst eine Form auswählen." toast and returns. Otherwise one snapshot is taken before the batch, then each target gets apply and InvalidateText, followed by MarkChanged.

The same method writes _doc!.Snapshot and _doc!.MarkChanged. The notes handler in another partial also uses _doc!.Snapshot but then calls _doc.MarkChanged without the operator. That suggests _doc is declared non-nullable or is otherwise known non-null by flow analysis. I'll confirm its declaration before removing the operators, so that no nullable warnings appear in its place.

The other partials get renames that make intent obvious. The design-choice and shape-gallery WrapPanels become gallery. The presenter-view window variable stage becomes window. SetDuration and SetAdvance take seconds instead of s. Safe becomes SafeFileName, and RecoveryName becomes RecoveryInfoPath, because it holds a path to the info text file, not a name. In the shape gallery the copy var k = kind existed only to capture the loop variable. A C# foreach variable is fresh on each iteration, so capturing kind directly gives each button its own shape. Every rename has to reach all its call sites, including the save dialog suggestion, the PDF export file name, AutoSave, ClearRecovery and OfferRecoveryAsync. The recovery file names on disk stay the same, so existing backups are still found.

Since this is meant to be behaviour-neutral, tests should pin what must not move. One test should confirm that ApplyToShapes reaches line shapes as well as other shapes. Another should confirm that the edited shape is included once even when it is also selected, and that a single undo step restores the state before the whole batch. For the menus, a test should invoke each item and check the expected LineSpacing, SpaceAfter, Anchor, table size or chart kind. A shape gallery test should show that each button inserts its own kind. SafeFileName should keep replacing invalid characters with '-'.